The bill item picker (清单子目) does not work properly. Its chapter tree is handed to the view as a data template rebuilt on every update instead of as the chapters themselves. Its item list is wrapped around whatever the search view happens to hold at that moment. Both the index search and the text search filter on a property name that never gets a value, so they match nothing useful. The picker should show the bill chapters of the rule database in use as a tree and list their items. Searching by item number and by item name should narrow that list as expected.

Today `UpdateQdTreeViewData` fills the tree data and then builds a fresh `HierarchicalDataTemplate`. That template takes `QdTreeSourceData.QdTreeItems` as its `ItemsSource` and is assigned to `QdTreeItemsView`, so the tree's content travels inside a template object. After that it calls `FillQdItemsView` and sets `QdItemsView` to a new `ListCollectionView` over `SearchedQdItems`. When `Qditems` is null, the empty state is also expressed as a new template with a null `ItemsSource`. This is fragile: the tree is only correct if the template happens to be rebuilt after the data is filled, and the view binds to a template rather than to a collection.

The list has a second problem. `SearchedQdItems` returns the selected chapter's items or else `QdItemsView`. Wrapping it again in a new `ListCollectionView` and storing that back into `QdItemsView` produces a view of a view, and it can capture a chapter's subset as if it were the full list.

The search commands build their property lists from `_propertyName`. As far as I can tell nothing ever assigns it. The two-term index search, the table-suffixed index search and the five-slot text search therefore all ask `IndexOfPropertyText` for a null or ".T" property. Meanwhile `_indexPropertyName` and `_textPropertyName` sit unused.

My plan is to let the tree be real data. `FillQdTreeData` builds `ItemsList` from the bill chapters, attaching each chapter under its parent by `Pid` and placing each item under its chapter. The update then only fills the tree and calls `FillQdItemsView`, which should be what sets `QdItemsView` over every item. I will stop rewrapping `SearchedQdItems`. When `Qditems` is null, clearing `ItemsList` and setting `QdItemsView` to an empty list is enough. I am dropping `_propertyName` and giving the two remaining fields fixed values: "NumberText" for the index search and "Name" for the text search. The index paths use the first and the text path uses the second.

I am keeping the existing search semantics. Two index terms still give both slots the same property. The "X.T" form still appends the table name to the index property. The text search is still an OR across space-separated words, matched against one property. I am not adding a per-property choice, since nothing in the UI picks one.

The view's tree binding probably has to move from `QdTreeItemsView` to `ItemsList`, and the XAML still needs a look. I also need to confirm that `FillQdItemsView` assigns `QdItemsView` itself, because otherwise the list stays empty after an update.

Tests should pin down the following. After an update, the tree roots are chapters whose parent is missing or themselves, and children sit under their parents. `QdItemsView` covers every item. An index search keeps only items whose `NumberText` contains the term. A text search "a b" keeps items whose `Name` contains either word. A null `Qditems` leaves both the tree and the list empty.